Loading a user's login data cache-first has two problems. When the data comes back from the cache service, the template details are missing, so anything that needs the user's template (for example, where its orders live) gets nothing on a warm cache, even though a cold load works. Separately, a user with no second-level authentication record cannot be loaded at all: the load fails instead of returning their data. Both paths should give the same complete user data, and users without 2FA should load normally, with template details rebuilt from the template id.

On a cache hit, the code deserializes the cached JSON into UserRedisData and then optionally fetches MPIN details. Nothing rebuilds TemplateDetails. It probably does not survive the round trip through the cache, or is not meant to be stored there, so it comes back empty, and callers then find no template on the warm path. I will rebuild it right after deserializing, using the host-supplied template lookup keyed by TemplateId. When TemplateId is empty, I will set an empty SITemplate instead of calling the lookup, so callers never get null and the lookup never sees a blank id. I prefer rebuilding it here over caching the whole template. The lookup belongs to the host, and the template may carry things like a connection string that should not be written to the cache.

On the database path, SecLevAuth is filled only inside the block that reads the second-level auth row. PTN, however, is assigned after that block ends, so for a user with no such row SecLevAuth is probably null, and setting PTN fails. The VendorId == "4" check that follows, and the same check in the else branch, dereference SecLevAuth the same way. I will move the PTN assignment inside the block and make both VendorId checks null-conditional. This means a user without 2FA has no PTN on SecLevAuth, which is fine because there is no SecLevAuth to carry it. WABasicData is still dereferenced directly in the else branch, and I should check that it is always set there.

The tests need a user the cache service has never seen, because it holds entries for as long as it runs. So each test should copy a seeded user under a fresh id. One test should load that user twice, once cold and once warm, and assert that TemplateDetails has the expected template id and orders connection on both loads. Another should load a user with no second-level auth row and check that it returns data with SecLevAuth null and no ECipher.